Two local variables in the fast clear-history code are misspelled. The out variable receiving the count of cleared GL Posting Journal records is spelled "retunedRecords", and the variable holding the number of deleted GL batch headers is spelled "iBatchHeadderRecordsDeleted". The typos make the code harder to read and search, and they look careless in a routine that deletes data. Please correct both spellings everywhere they are used. Behavior must not change: the same SQL runs, the counters add up the same way, and the log lines read exactly as before.

Two names are wrong. In the posting-journal clearing path, `ClearPostingJournalTables` writes its count into an out variable called `retunedRecords`, and that variable is then interpolated into the log line about GL Posting Journal records cleared. In the batch clearing path, the result of `cmd.LogExecuteNonQuery()` for the `DELETE FROM [GLBCTL]` statement goes into `iBatchHeadderRecordsDeleted`. That value is added to `iRecordsDeleted`, `TotalHeadersCleared` and `TotalRecordsCleared`, and after the commit it is written to the log line about deleted and posted batches. The plan is to rename them to `returnedRecords` and `iBatchHeaderRecordsDeleted`.

Both are locals, and `retunedRecords` is declared inline through `out var`. No public member or signature changes, so nothing outside this file needs to be touched. For each variable I have to update every use in its scope. `iBatchHeadderRecordsDeleted` is used in five places: the declaration, the three accumulations and the log interpolation. `returnedRecords` is used in two: the out declaration and the log line. If I miss a use, the build fails instead of the code quietly misbehaving, so the compiler catches any omission. I'll still search for the old spellings to make sure none remain, even in comments.

I am leaving everything else as it is, including the surrounding comment noting that the reported count covers GLBCTL rows only while `iRecordsDeleted` also includes detail rows. The log strings must stay exactly the same because only the variable names inside the interpolation holes change. The format-string `$` text, the SQL and the transaction handling stay byte-for-byte identical. One check: the new name `returnedRecords` must not collide with an existing variable of the same name in the enclosing method, or the `out var` declaration will fail to compile.

No test can observe a rename of locals. The useful check is that a clear run still produces the same two log lines and the same values in `TotalHeadersCleared` and `TotalRecordsCleared` as before, which an existing integration run against a sample database would probably show.